The tree and chart views give wrong or broken results in several cases. When several rows of the source table fall under the same leaf, the leaf shows only one row's values instead of their total. Drilling into a node's details leaves a row filter on the shared table view, so later fills and summaries see only part of the data. A pivot with a single key crashes the summary view instead of showing one value labelled by that key. And checked nodes at other depths are summarised as if they sat at the selected node's level. All of these should give correct totals and labels.

In Fill, each source row gets a fresh value array V, and the leaf node for that row then probably takes that array as its Tag. When two rows share the same descriptor path, the second row's array replaces the first, so the leaf keeps only the last row's values. The fix is to start from the leaf's existing Tag when it has one, and a new array of DBDoc.NValCol zeros only when it does not. DBNull cells still add nothing. I should check that Fill clears or rebuilds the nodes first, so sums from an earlier fill do not carry over.

FilterDet and the synthetic branch of Filter both set DBDoc.DTab.DefaultView.RowFilter and never reset it. Since Fill and Filter read the same default view, one drill-down quietly narrows every later read. In FilterDet I clear the filter as soon as the row views are copied into the array m, before the rows are added to the cloned table. In Filter I clear it once the single summary row is built. I could build a private DataView instead, but resetting the shared one keeps the existing pattern, and I can see at a glance that every place that sets the filter also clears it.

In the synthetic branch, when there is only one value column, that column is added under node.Text, which is already the name of the first column. The DataTable rejects the duplicate name, so a single-key pivot fails. Naming it DBDoc.ValColName(0) matches the multi-column case and gives the chart the pivot key as its label.

ProcNode passes the selected node's lev to Filter for every checked node. Filter uses lev to pick a column (d[0][lev+1] in the synthetic case, and DTab.Columns[lev+1] otherwise), so a checked node at another depth reads the wrong column. Each checked node should use its own Level(n). The selected node keeps lev, which is already its own level.

Tests should cover four things. A single-key pivot imported as a table should chart one value labelled by the key, with the right amount for the chosen node. Two rows under one leaf should show their sum. After a drill-down, a later fill should still see every row. A checked node at a different depth should get its label from its own column.